The test suites have accumulated tests that pin down incidental details rather than the behaviour we rely on. This makes them heavier to keep green as code changes. We want each suite cut back to its core tests, including the MelreRo kanji-note tests.

In the MelreRo tests, AStackKeepsItsWordCountsItsNotesAndTakesMoreOfTheSameWord builds a StackedKanjiNote from a meaning and a reading note. It then nests that stack with an ImageKanjiNote and checks many things at once: the Key, GetNumberOfNotes at each level (1, 2 and 3), IsMatching by word, and Countains. Most of this is structural bookkeeping of how stacks are built. It is not behaviour the game-level tests need, and one assertion failing hides the others. I am dropping it rather than splitting it, to keep this suite small.

NotesAndIntrudersGrowWithTheStep and the other tests stay as they are. The same pruning runs across the other suites, where I also remove using directives that become unused. Here I still need to check whether any helper or using in this file was only used by the dropped test. Nothing new needs testing; the remaining suites just have to build and pass.